The Fid byte constants in the Intermec AIDC symbology bindings carry redundant explicit (sbyte) casts on literals that already fit in sbyte. This adds noise across many generated-style classes. The aim is to drop the casts without changing any value or type, since callers compile these consts in.

Today each Fid constant, here in Symbology.CodablockF.Fid (Activation 65, CodeMark 73, Udsi -63), is written as a const sbyte initialised with an explicit (sbyte) cast. C# already converts a constant integer expression implicitly to sbyte when the value lies in -128..127. Every literal here does, including the negative Udsi, so the cast does nothing. I remove the cast but keep the declared type. Changing the type to byte or int would alter the public API. It would also break the match with Java's signed byte, where Udsi -63 has to stay negative.

The same cleanup applies to the other Fid classes, such as HanXin, the GS1 DataBar variants and JapanPost, and probably to further files. Register attributes and names stay as they are. A test only needs to pin the exact sbyte values, Udsi -63 in particular. Because these are consts, any caller that compiled them in sees no difference.